A Settings object made with the copy constructor does not carry over its peer's readonly counts, lab-effort type, minus-accums-with-category setting, or the three calculation flags taken from the estimate. Copies should keep these, and start with their own empty coverage filters, so they calculate like the original.

Today the copy constructor only calls Assign(peer), and Assign does not copy everything. _numCovs, _numTaxes, _labEffType and _minusAccumsWithCat are readonly, so probably only a constructor can set them. TreatRecDeprLikeNonRecPwiLikeNonPwiAndDeductLikeZero, ExcludeDepreciation and Calculate28Su11Way are also not taken from the peer. A copy therefore keeps the declared defaults for all of these, and its accumulation results can differ from the original's. I could try to move these into Assign, but the readonly fields cannot be set there. Assign is probably also used between existing instances, where each one's own estimate should supply these values. So I copy them in the constructor, before calling Assign.

For coverages I give the copy its own new, empty CoveragePrintFilters, so it never shares the peer's filters. The parallel Settings class needs the same fix; there the filters come from EstData after Assign. A test should copy a Settings that has non-default counts and flags, and check that every copied value matches the peer. It should also check that the copy's coverage filters are a separate, empty object and that the fields Assign copies still match.